The level and experience helpers in UserUnitData are hard to read. In CalculateExpPercentageToReachNxtLvl, CalculateCurLvl, CalculateCurLvlExp, CalculateCurExpRequiredToReachNextLevel, and in the loop inside CalculateCurLvlAndExp, the locals are called num, num2 and result. The same value goes by a different name from one method to the next, so a reader has to trace each ref argument to learn what it holds. The locals should have names that say what they mean, used the same way in every method. Behaviour must not change at all: every method should return exactly the same values as it does now.

Each of the four public helpers starts two locals at 1 and 0 and passes them by ref to CalculateCurLvlAndExp. That call fills the first with the unit's current level and the second with the experience earned inside that level. Then each helper returns one of them, or combines them with ExpRequiredToReachNextLevel. The trouble is the naming. In CalculateCurLvl the level is called result and the experience is num. In CalculateCurLvlExp the level is num and the experience is result. In the other two it's num and num2. So the same value has a different name from method to method, and the only way to know what a return statement gives back is to count ref positions.

I'll use lvl and expAtLvl in all four. Those match the out-parameter names CalculateCurLvlAndExp already uses, so a reader can line up a caller with its callee. Inside CalculateCurLvlAndExp, the loop's num holds the experience needed to finish the current level. I'll call it curLvlExpRequired. I'm keeping the assignment-in-condition form of the while loop, so the call still runs once per check and the loop flow stays exactly as it is. Another option would be to fold the four helpers into one method that returns a tuple. I won't do that, because it changes the public shape and how callers such as the sorting code in UserData use these helpers.

Nothing about behaviour may move. The starting values stay 1 and 0, the argument order in each CalculateCurLvlAndExp call stays level first and experience second, and the float casts in the percentage method stay. The edge cases are already handled in the loop and stay untouched. When lvl is at maxLvl and expAtLvl still meets the requirement for the next level, expAtLvl is zeroed and the method returns. Whatever CalculateCurLvlAndExp does in the lines just before its lvl = 1 reset also stays as it is. The renamed locals are private to each method, so no callers need to change. UserData is getting the same cleanup in its sort and team helpers, and it should stay consistent with these names.

Tests should pin down the current outputs so the rename can be checked as a pure no-op. For a few curves, cover these cases: exp of zero, exp exactly at a level boundary, exp partway through a level, and exp past the cap. For each, assert CalculateCurLvl, CalculateCurLvlExp, CalculateCurExpRequiredToReachNextLevel and the percentage. At the cap, expect expAtLvl to be 0 and the percentage to be 0.